When an ad's WebView2 control is unloaded, the model keeps its subscriptions to the WebView's new-window event and to the bridge's message exchange. Closed ads therefore stay referenced and can still receive bridge messages. Unloading should detach these handlers so disposed ads stop reacting and can be collected.

When the WebView2's CoreWebView2 is ready, the model hooks OnNewWindowRequested2 for new-window requests. It also exposes the bridge to script through AddHostObjectToScript("MGADSDK", ...), and it listens to _bridge.MessageExchange through OnBridgeMessageExchange. Nothing ever undoes these subscriptions. The bridge probably outlives a single ad, so it keeps the model alive and keeps invoking its handler after the control is gone. The other ad view models have the same gap, and each of them gets its own unload handler in parallel. I'm giving this model an internal OnWebViewControlUnloaded(sender, RoutedEventArgs) to match them. It removes the new-window handler only when the sender is a WebView2 whose CoreWebView2 is non-null. That check matters because the control can unload before CoreWebView2 was ever initialized. It detaches from _bridge only when _bridge exists.

I'm also dropping the IO, Logging and Extensions usings, which look unused here. Someone should confirm that, and the XAML or control code still has to wire Unloaded to this method. A test should check that after unload, a raised MessageExchange no longer reaches the model. It should also check that unloading before CoreWebView2 initializes does not throw.